The public flag that records whether the mouse was found on the last search is named `Decvice`, which is a misspelling. It reads badly and is hard to find when searching for "device". Please give it a clear, correctly spelled name that says it holds the found/not-found result. This should fit the wider cleanup of misspelled and unclear names in the UI forms. Behaviour must not change.

The field is public and is set only when `openfw` is false, as `FindHID(MOUSEVID, MOUSEPID)`. The surrounding method returns it at the end. It first parses the VID/PID settings from hex strings, and a missing key throws inside the try and is swallowed. So the returned value can be stale: from a previous call, or the initial false. The comments explain exactly that, and they name the field. They have to be updated along with the field, or they will point at a name that no longer exists. I'm renaming to `DeviceFound` because it states what the bool means, a boolean outcome of the search rather than a device object. I'm not tightening the catch or resetting the value when `openfw` is set. That would change behaviour, and this is a naming pass like the `isDonw`/`ii`/`ligthspeed` fixes in the other forms.

Because the field is public, other classes probably read `Decvice` directly, likely the main form or a timer that polls for the mouse. I still need to search the whole solution and update every reference, since the build will fail on anything I miss. No test exists for this, but it's worth checking three things: a found device returns true, a missing config key returns the previous value, and with `openfw` set the previous value comes back unchanged.